The enums the partition manager uses live in a separate Models.Enum namespace, and the BitLocker status enum is spelled inconsistently with the rest of the code (Bitlocker vs BitLocker). They should sit directly in the Models namespace with consistent casing, and every caller should still build. Separately, the client's write pipe name should be readable without a client instance, so the pipe can be found under \\.\pipe\ while diagnosing.

This helper imports WindowsPartitionManager.Models.Enum only to reach BitlockerStatus. It uses that enum when it computes diskinfo.IsAllBitLocker: the flag is true only when Partitions.Count > 0 and every partition's Bitlocker_status is not None. The enums are moving into WindowsPartitionManager.Models as their own files, and the type is renamed to BitLockerStatus. Once that happens, the old using directive points at nothing and the old name no longer exists. So I drop the import and use the new spelling. The boolean logic stays exactly as it is. The empty-list guard matters because All is true on an empty sequence, and a null Partitions list still leaves the service's value untouched. The other helper that sets disk.IsAllBitLocker needs the same rename. Every other reference to the old namespace or name across the project probably needs a sweep too. BitLockerStatus.None must stay 0, because the value travels as a plain int.

For the pipe name, WritePipeName is an instance override, so it can't become static. I'll add a static property beside it that builds the same ClientToServer_ plus pid string. The two have to be kept in sync by hand. A test should check that the static name equals WritePipeName. It should also pin IsAllBitLocker: an empty partition list gives false, all partitions encrypted gives true, and any partition with None gives false.